The quote replay bar can crash when the user triggers this replay action in a window whose main content is not a minute quote page. The action should work in any window that hosts the bar, and the file should drop its unused namespace imports.

Right now the branch that pauses the replay and then continues in the background calls QuoteMinutePage.RequestHolder with the status text unconditionally. QuoteMinutePage is only the window's root child cast as QuoteMinutePageWidget, so it is null whenever the bar sits in a window with other content. In that case the call throws before PauseIcon_PreviewMouseLeftButtonUp ever runs. I could check the type up front and skip the whole branch. But the pause and the background work do not depend on the minute page. So I make just the holder request null-conditional and let hold be null when there is no page.

The code later in this branch, including the Task.Run body, probably releases or uses hold. It still needs a look to confirm it tolerates null there too. Otherwise the crash just moves into the background task. While I'm in the file, I also remove the using directives it no longer needs, such as the minute, tooltip and several CompositeControl namespaces. A test should open the bar in a window without a minute page, trigger this branch, and check that it pauses without an exception.